In the planet_sway script, each planet icon's sway block holds its working copy of the transform position in a local called `planetposs`. The doubled "s" looks like a typo and makes the five nearly identical blocks (cloth, wood, candy, garage and music icons) read oddly. The variable should carry a plain, correctly spelled name that matches the clearer position naming being adopted elsewhere in the project. How the icons move must not change: same offsets, same sine and cosine timing, same axis.

Right now each branch keyed on `planet_name` does the same thing. It computes a new z from the current `transform.position.z`, offset by 0.017f times `Mathf.Sin(Time.time)` or `Mathf.Cos(Time.time)`, added or subtracted depending on the icon. It copies `transform.position` into a local named `planetposs`, sets that copy's z, and writes the copy back. The copy-modify-assign step is needed because `position` is a struct property, so its z can't be set directly on the transform. The only problem is the misspelled name `planetposs`, which carries no meaning and hurts readability.

I'll rename the local to `planetpos` in all five blocks and keep everything else exactly as it is. Each declaration sits inside its own `if` braces, so reusing the same name in every block cannot collide. I also considered merging the five branches into one helper, since they differ only in Sin versus Cos and in the sign. That would be a structural refactor, though, and it would blur a simple readability fix, so I'm keeping the duplication. I'm also leaving `planetZ` and the arithmetic alone.

A pure rename needs no logic test. The checks are that the script still compiles, that no reference to `planetposs` remains in any block, and that each icon still drifts along z with its original phase and direction when the scene plays. Other scripts are getting the same kind of clean-up of their Vector3 temporaries, but nothing outside this class should reference a local variable, so nothing else has to change for this rename.